The performance test and the evaluator code carry small bits of clutter: redundant casts, locals assigned and never read, and throwaway copy variables. They add compiler warnings and noise without changing behaviour. The code should be tidied so it is easier to read, with what is measured and produced left unchanged.

In the performance test, the first entry wraps the lambda in an explicit cast to Expression<Func<int>>. The parameter type of GetNormalLambda<Func<int>> probably already makes the compiler build the expression tree, and the next line passes the same lambda with no cast, so the cast does nothing. In the deserialization loop, the result of DeserializeLambda goes into exp and is never read. Calling the method on its own still creates an XmlSerializer for each entry, so the measured work stays the same. The C# compiler will not optimize the call away.

Other files have the same kind of clutter. ExtendedResolve has an unused _ResultExpression field, which I should confirm is never referenced. The node builders declare locals separately from their assignment or copy the loop variable into a second name, and I can fold those inline. Nothing needs a new test. A build with fewer warnings and existing tests that still pass are enough.